The Data Matrix parameter property that gives the mapping-matrix column count is named IncreaseEmulator, which says nothing about what it holds. It should read as the column counterpart of MappingRows, so the module-placement and drawing code says plainly what it iterates over.

In the Data Matrix drawing code, the column count of the interior mapping matrix comes from parameterSet.IncreaseEmulator. Its getter returns RegionColumns times horizontalRegions, which mirrors MappingRows, defined as RegionRows times verticalRegions. The name is unclear and hides that relationship. Any reader of PlaceModules or of the nested r/c loop has to look up the getter to see that this is the width of the grid, and that the flat index r * width + c is a row-major index. Renaming the property to MappingColumns makes the pair symmetric. I prefer this to adding a comment or a local variable, because the property itself is what causes the confusion.

Behaviour must not change. The getter body stays identical, and every use swaps one-for-one: the PlaceModules call, the loop bound, and the index arithmetic. Since the property is internal, other uses in the assembly probably need the same rename, and the build will flag any I miss. Existing Data Matrix rendering tests should keep producing identical module output. A comparison on a non-square symbol would confirm that rows and columns were not swapped.